Users can be found in intranet search by their competence tags, but not by their category names. When a user has both tags and categories, a search such as "financ" filtered to users does not return them. People need to be findable by their categories too.

The indexer builds an item's Metadata by appending to it in two places. AddTagsToIndexItem appends the tag names joined by spaces, and AddCategoryMetaDataToIndexItem appends the category names joined by spaces. Neither puts a separator before what it appends. For an item that has both, the last tag and the first category name are glued into one token. A prefix query on that category, like "financ", then finds nothing, while the tag search still works. The comment there even describes this run-together behaviour. I'll prefix each append with a space in both methods. That is simpler than changing only one call site, and it keeps things right whichever order the two are called in. A leading or doubled space should be harmless to the tokenizer, though that probably deserves a look.

For the test, I'll extend MO8 so the same signed-in user ("anna") searches "spreadsh" without a filter and "financ" with the __type:IUser filter, and expects only "Bob" each time. I'll rename the test to say that categories count too.